The seguimiento data-access interface lacks several operations that the DAO class already carries and marks as implementing it. Those are the external and internal job-count reports and the per-job follow-up lookup. Because of that, the code does not compile cleanly, and callers that hold only the interface cannot reach these queries. The interface needs to declare them.

The IaudDaoSeguimiento interface in audPlaneacionAuditoria currently ends at GuardarSeguimientoExternas. The DAO class refers to reporteTotalcantidadTrabajoAuditoriaexternas and reporteTotalcantidadTrabajoAuditoriainternas in Implements clauses that name IaudDaoSeguimiento. Those clauses point at members the interface does not declare, so the build probably fails there. A consultation of follow-ups by idTrabajo, idEmpresa and annoFiscal returning LogicaNegocio.DsSeguimiento is also wanted. I still need to check that a class member implements it.

I could drop the Implements clauses instead. I won't, because callers that work through the locator and the interface type would then lose access to these queries. Adding the declarations is the smaller fix. The signatures have to match the implementations exactly: the parameter types, the Integer return, and the third idempresaauditada argument on the externas count. The class clauses are also being made fully qualified as AccesoDatos.audPlaneacionAuditoria, which removes any doubt about which namespace's interface they bind to. The related DAO interfaces are getting similar additions. The check is that the project compiles and that each Implements clause resolves to a declared interface member.